Units following computed paths go the wrong way. Grid cells convert to world positions that are squeezed toward the offset instead of spaced by the cell size. Returned paths also run from the goal back toward the start. Waypoints should sit at real cell locations, ordered from start to goal.

GridToWorld divides the grid coordinates by minRadiusToBeWalkable, using 1 when it is zero or less, and then adds offset. If the radius is the cell spacing, grid to world should scale up by it, not down. With a radius of 2, cell (4,0) lands at 2 instead of 8. Dividing is probably what the world-to-grid direction does, though I still need to check that. So I multiply. The zero-or-less fallback to 1 stays, so a bad setting still gives one unit per cell.

In path reconstruction, the loop starts at the end node and follows Parent links, adding each node. The list therefore runs from the goal back toward the start. After that, _startNode is inserted at index 0, which gives start, goal, and then the nodes back toward start. I reverse the list right after the loop so it runs forward. The start insert then fits naturally, and it is still skipped when _startNode equals _endNode. Tests should check that the first node is the start, the last is the goal, and that consecutive nodes are neighbours. They should also check that grid-to-world lands on multiples of the radius plus offset and round-trips with the world-to-grid conversion.